The device report builders index their display lists with explicit `(int)` casts, such as the PTP clock-source list and the RSTP priority, point-to-point and edge lists. I want those casts gone so each value indexes its list directly, with the same text in the reports.

Right now `CreateTableSynchSetting` looks up the time-source text with `ListClockSource[(int)ClockSource]`. The RSTP report code in the other device reports does the same for `BridgePriority`, `Priority`, `PointToPoint` and `Edge`. Most of those RSTP lookups already compare the value against the list's `Count` without a cast, so the values are probably numeric already, and the cast at the index is noise. For `ClockSource`, indexing without a cast only compiles if its type fits the list's indexer. I still need to check the property types, or the list types, that change alongside this. This is a cleanup, so I'm leaving the existing guards alone rather than adding new ones.

The reports must behave the same after the change. The clock-source lookup has no bounds check, and its comment still holds: the enum order must match `ListClockSource`. The RSTP lookups keep printing an empty value when out of range, and the `>= 0` check in the EX report stays. Tests should check that each clock-source value maps to its expected text, and that an RSTP value equal to the list count prints blank.